Nothing in the test suite covers online play through the lobby's public gate. A player who walks into that gate should get a game from the master server, connect to its host through the master's introduction, see the ping to that host in the ping corner, and land in the host's level choice once the host accepts the join. Today none of that is checked, so a break anywhere on this path (registration, introduction, ping, join handshake, ping display) goes unnoticed. I want a test that plays the host end to end and confirms the player really arrives there.

The test file drives the game against Lidgren peers. Its only send helper, `Send(NetClient client, Pw.Any any)`, wraps one `Pw.Any` in a `Pw.wrap`, writes the length and then the bytes, and sends it over the client's server connection. That covers tests where the test is a client. For this path the test has to be the host, a `NetServer` that answers whichever connection reached it. So I'm generalising the helper to take a `NetPeer` and a target `NetConnection`. The old client signature stays as a one-line overload that passes `client.ServerConnection`, so existing callers don't change.

The host has to look like a real one to the master server. I'm starting a `MasterServerStandIn.MasterServer` on the configured master port. The `NetServer` uses the game's app identifier, with unconnected data and NAT introduction success enabled. It registers by sending an unconnected message: a zero byte, its unique identifier, its loopback endpoint, and 88 as the host's uid. I believe that is the layout `LidgrenServerSocket` sends, but I still need to check the two against each other. If they differ, the test would pass against a host the real game never produces.

On the game side the test starts into the lobby, dresses the prefabs, builds the lobby scene, waits for the local player's control to exist, and moves it onto `PublicRoomGate`. From then on, one `StepUntil` loop acts as the host. It drains every incoming message, skips everything that isn't Data, and parses each wrapped `Pw.Any`. Anything other than a JoinRequest is sent straight back inside a `SyncMsg` from uid 88, which is probably how the real host answers pings. A JoinRequest is recorded and answered with a JoinResp. That reply echoes the session id, reports the room as being in level choice, lists player 88, and returns the joining players. The loop ends once the active scene is `Level_Choice`. Answering everything in one place means the order of pings and the join doesn't matter.

The test should pin down several things. The join's SessionID must be the local uid. The scene must be `Level_Choice`. `CustomSteamClient.Instance.getHostID()` must equal the host's unique identifier, which proves the master's introduction reached the registered host. The ping corner's text must be active and must parse as a ulong, which shows a measured ping and not a placeholder. Reading it as `Text` needs `UnityEngine.UI`. A `try`/`finally` shuts down both the host and the master, so their ports are freed for the next test even when an assertion fails.

The ping corner doesn't exist in the fixture's first scene yet, so that scene builder has to change as well. It needs a `PingDisplay` with an icon `Image`, ping and connection `Text`s, and four blank sprites. I'll build it inactive, wire the fields, and then activate it. Probably that way the component's startup code never runs against unset references.

One risk is that `StepUntil` could spin forever if the introduction never happens. I'm relying on its own limit, which I should confirm exists. The other is the host echoing non-ping messages. That is harmless here, but it's worth remembering if the game starts sending other traffic before the join.